When two interval sequences are combined and a current interval from each input starts at the same point, the span they share up to the nearer end is silently dropped from the result. That overlap should be produced like any other, or the combined results come out incomplete.

In the branch where the two current intervals' starts meet, the code assumes there is nothing to emit. It jumps both firstStart and secondStart straight to sharedEnd so that at least one current interval becomes empty and is replaced. But when both starts sit at the same place, the range from lower up to sharedEnd lies inside both intervals. It is a real overlap, and skipping it loses data.

I will yield the interval from lower to sharedEnd in that branch, guarded by a strict lower < sharedEnd so an empty range is never emitted. I also want to advance each start with Math.Max against sharedEnd instead of assigning it outright. That way a start can never move backward, and it still guarantees that at least one interval reaches its end. The consumed check that follows then keeps replacing an exhausted interval as before, including single-point ones.

Tests should pin down three cases. Intervals with equal starts and different ends should yield the shorter overlap. Identical intervals should yield the interval itself. Equal single-point intervals should produce no empty output and should not stall the loop.